In the card input form running under Mono, just moving through the card list without typing anything makes the form believe there are unsaved changes. Closing or switching away then prompts to save when nothing was edited, and saving writes empty strings over null columns. Separately, deleting or cancelling the last remaining card leaves the old card's values sitting in the text boxes. Browsing should not count as a change, and an empty list should show empty boxes.

Today CheckChanged ends the current edit on the CurrencyManager for dv and returns cards.HasChanges(). Under Mono, every time a bound text box loses focus its value is written back into the current row, and a null comes back as an empty string. So moving from row to row marks rows Modified even when nothing differs, and HasChanges() reports true. I will call ClientAssist.RejectUnchangedRows on the Elririo_Cards table right after EndCurrentEdit. For each Modified row it compares each column by string form, so null and "" count as the same. Where only that representation differs, it puts the original value back. If no column really changed, it rejects the row. A row with one real edit keeps its other columns at their originals, so nulls are not saved as empty strings. That is better than comparing values inside CheckChanged itself, because the row states stay correct for whatever saves them later.

The second issue is in the places that rebind dgCardInput to dv and then call Refresh on the CurrencyManager. When dv.Count reaches 0, Mono leaves the last values in the bound controls. A small helper walks the Bindings of BindingContext[dv] and blanks any bound TextBox when the view is empty. It runs after Refresh and before UpdateNavigator in both refresh paths. The test should pin down three things. Moving between two cards leaves CheckChanged false. One real edit saves exactly one row and keeps EnginId null. Deleting both cards leaves txtCardId and txtFrameId empty.